When the X3D export runs on a machine whose regional settings use a decimal comma, such as German, the files it writes cannot be used. Coordinates come out as "0,100000", and the commas that separate numbers inside the point and texture-coordinate lists can no longer be told apart from decimal separators. Viewers and other tools then read the geometry wrongly or reject it. The exported X3D text, for both the fitted-surface export and the polar height-grid export, should be identical whatever the user's locale, with numbers written using a decimal point.

Both mesh writers build the X3D point and texture-coordinate attributes by appending string.Format results to a string. The first writer samples zfit.GetSag over rings and meridians and offsets by dz. The second, Polar2X3D as the test calls it, reads zdata with a dc offset and adds the inset back floor and the repeated centre vertices. Neither passes a format provider, so every call uses the thread's current culture. Under de-DE, "{0:f6}" produces "0,100000". The list separator in these attributes is also a comma, so each number splits in two. The point count no longer matches the indices in coordIndex, and the texture coordinates break in the same way.

The cause is only the implicit culture. The format strings, the vertex order and the geometry are all fine. I want to keep the change that narrow and pass CultureInfo.InvariantCulture as the first argument of every string.Format call in these two methods. One option is to switch the thread culture to invariant around the export. That changes global state, it has to be restored on every exit path, and it could affect UI code running alongside. The other option is to rewrite the builders with a StringBuilder or per-value ToString calls. That would also work, but it is a much larger edit for no gain in correctness. Giving each call an explicit provider keeps the output byte-for-byte the same under an invariant or en-US culture, so files already produced stay comparable.

I need to cover every call, including the ones that look harmless. The apex line formats with a bare {0}, with no precision. The rim ring and the lower back ring write {2} with the literal 0.0. The centre copies use "0.0 0.0 {0}". Under de-DE a bare {0} on a double still gives a comma, so those need the provider too. The "0.0" text typed into the format strings is literal and is not affected. The texture-coordinate loops use f4 and depend on culture in the same way. The final Substring that drops the trailing comma, and the closing quote, are culture-independent and stay as they are. The using directive for System.Globalization must be in place for CultureInfo to resolve. I will check the top of the file.

Other parts of this file, or of the same export path, may write numbers as well: scale attributes, the texture file reference, or anything passed through ToString or string concatenation. I have not confirmed those, so I should search for remaining culture-sensitive formatting before I consider the export locale-proof. Any reader that parses these files back would have the same problem and probably needs the same check.

For the test, the existing check that Polar2X3D closes into a solid is a good one to extend. I will run the export with the thread culture set to de-DE and restore it in a finally block so other tests are not affected. The check welds points by their text and requires each edge to join exactly two faces, so a broken point list fails it loudly. It also needs the point count to be three per vertex and coordIndex to stay within range.

A similar test for the fitted-surface writer would be worth adding if it can be driven easily. A direct assertion that the point attribute contains no comma inside a number would make the failure message clearer than a mismatched topology.